The test helper that reads messages from a server folder takes an optional "subscribed" flag that only the attachment-folder checks set to false. Those checks expect the folder to be missing, so the flag never does useful work and makes the tests harder to read. The helper should always expect folders it reads to be subscribed, and the callers should stop passing a flag.

Right now `Read(folderName, subscribed = true)` connects with MailKit and returns null when the folder does not exist. Otherwise it runs `Assert.Equal(subscribed, folder.IsSubscribed)`, opens the folder read-only and returns the messages sorted by subject. Only the two `com.microsoft.__Attachments` checks pass `false`, and both wrap the call in `Assert.Null`. When the folder is missing, which is what those tests want, the helper returns null before it ever looks at the subscription, so the `false` changes nothing. If the folder did exist, the test fails either way: with `false` it fails on the subscription check or on `Assert.Null`, and with the default it fails on the subscription check or on `Assert.Null`.

So I'm dropping the parameter, replacing the check with `Assert.True(folder.IsSubscribed)`, and updating the doc comment to say the helper reads a subscribed folder and returns null when it does not exist. I'm also taking the `false` argument out of the two attachment-folder calls. Every other caller already relied on the default. I could keep the parameter for some future unsubscribed case, but nothing uses it today, and an unused knob only invites confusion. No production code is involved. The tests should keep pinning down that imported folders exist and are subscribed, and that the attachment folders are never created.